The ESD interface code in the BelraBex namespace passes log categories to Utils.WriteLog as bare integer casts such as (Utils.LogType)6, (Utils.LogType)5 and (Utils.LogType)13. A reader cannot tell from these calls which category an entry lands in. This makes the request/response logging and error handling hard to review, and it would silently break if the enum were ever renumbered. Each call should refer to its log category by name. The log output should stay exactly the same, with every message going to the same category as today.

Every logging call in this file hands Utils.WriteLog a log type built by casting an integer. Exceptions from JObject.Parse and from socket send and receive use 6. So do the raw request JSON in doRequest, the response, and the "RequestData:" and "ResponseData:" lines. The catch block that builds the "Property not registered for the following tax rates" message uses 5. The pInvoice dump, written only when GarletorCache.IsLordaliaPC() is true, uses 13. The calls work, but the numbers hide the meaning. Someone reading getSocketData cannot tell that its output goes to the API log without opening the enum.

The fix is to name the members directly: LogType.API, LogType.System and LogType.Debug. This reads as what the code means. The socket and JSON traffic is API logging, the tax-rate check failure is a system error, and the invoice dump is debug output. Before I commit to that mapping I need to open the Utils.LogType definition. I have to confirm that API is 6, System is 5 and Debug is 13. If any member has a different value, swapping the name in would move entries to a different category. That would change behaviour in a pure readability cleanup, which I don't want. The mapping I'm assuming is probably right given how each call is used, but it has to be checked against the enum rather than guessed.

I could add local constants, or a small helper per category such as a LogApi wrapper. Both would add indirection without any gain, because the enum already has names. Using the members directly also keeps each call on the existing WriteLog overloads, the string one and the exception one, with no change in signature. The calls that pass an Exception and the ones that pass a string keep their first argument exactly as is. Only the second argument changes. The condition on IsLordaliaPC stays as it is, so the invoice dump is still written only on that machine.

Nothing else in the file needs to change. Control flow is untouched. The early return false after a parse failure, the return of null from the second parse helper, and the string.IsNullOrEmpty check on pMessage all stay as they are. Other files probably use the same numeric-cast pattern. They would benefit from the same treatment, but that is separate work and needs its own check against the enum.

As for tests, the compiled output should not change, because an enum member and its integer cast are the same constant. Even so, a check is worth having. A test that sets up the logger with a capturing sink should check a few things. A malformed response passed to the parse path should produce an exception entry tagged API. The doRequest request and response strings should also be tagged API. The tax-rate validation catch should log under System. Together these fix the category mapping, so a future renumbering of LogType or a wrong member name shows up as a test failure rather than as logs going missing.